In the pedestrian spawner, the flag that decides whether a mark is skipped has a name that says the opposite of what it means. It is set to true when spawning is blocked. Rename it so it reads correctly, with spawning behaviour left exactly as it is.

Right now, for each mark that is closer to the target than dist but farther than dist / 2, the spawner starts a boolean called can_be_spawn_here as false. It then sets it to true whenever any collider within 3 units of the mark has a Rigidbody on its root. A character is spawned only when that flag is still false and a downward raycast hits ground within 3 units. So the name claims the mark is usable exactly when it is not. The comment above the loop already says the mark is skipped in that case. The name is the only thing that is wrong, and it invites someone to "fix" the condition by flipping the negation.

I'm renaming it to spawn_blocked, which matches both the assignment and the !spawn_blocked check. I'm not inverting the flag's meaning, because that would mean touching the initial value, the assignment and the condition. A rename is cheaper and less likely to go wrong. The variable is local to this block, so nothing else has to change. Behaviour should be identical. A test, if there is one, only needs to confirm that marks with a Rigidbody nearby are still skipped and that clear marks with ground below still spawn.